In the top program carousel, when mix-in is active and more than one program is available, the items are trimmed and ordered for the mix-in view, but filling the items and handling taps still go through the full, unmapped list of program definitions. As a result, items can show the wrong program's details, and tapping an item can select a different program than the one displayed. Items, their contents and clicks must all refer to the same programs.

Right now the item-count logic trims surplus items from the end so the kept items line up by position. The fill loop iterates ProgramManager.AvailableProgramDefinitions directly and stops once every item is filled. The click handler takes the item's index in Items and looks it up in AvailableProgramDefinitions. That only works if the items mirror the raw definitions. In mix-in mode they probably don't: MixInMap reshapes the list. So the fill loop and the click handler index a different sequence than the one the items are built from, and the nth item can get the wrong program. I'll add one helper that returns the definitions actually shown. It uses the same condition as the mix-in path: not ShowOnlyOneProgram(), more than one available definition, and IsMixIn. Then both the fill loop and the click lookup go through that helper, so position means the same thing everywhere.

I prefer one helper over copying the condition into each caller, because copies would drift apart again. The click path becomes ElementAt(index) on an enumerable. That is fine for a handful of programs, but it throws if the index is out of range, just as the list indexer did. I should check that the item-count code uses the same mapped sequence; if it computes itemsNeeded differently, the counts could still disagree. A test should cover mix-in with several programs: each filled item should match the mapped definition at its position, and clicking item n should run the command with that same definition. A second test should show that the single-program and disconnected cases behave as before.